The serializers in this namespace all begin Deserialize by reading a single native boolean. If that boolean is true, the packet is rejected. In this file the variable holding it is called isFirst. Other serializers call the same thing isPostNull, prePostFixed or optimized. None of these names says what the flag really is, and isFirst suggests something about ordering that the code never uses. Please give this flag one consistent, neutral name across the serializers and fix the comments to match, so readers stop guessing what it means. Behaviour must not change.

In this Deserialize, the first thing read is a native boolean stored in isFirst. If it is true, a FormatException is thrown. The rest of the method then goes through field cases. Each case passes the expression isFirst == false into a reader call: ReadListString with a limit of 2400000 for ContinuingBits, ContinuingFX, StanceWord and ConditionalBits and ConditionalFX, ReadValueString for AnimKeyword, and ReadListStructure<PowerFXParam> for the two param blocks. Any true value has already been rejected, so that argument is always true. The comment above the check already says this.

The trouble is only the name. isFirst reads as though it marks the first element or the first packet, and nothing here uses it that way. The sibling serializers hold the same leading boolean under other names: isPostNull, prePostFixed, optimized. Each one hints at a meaning we cannot confirm. I am renaming it to leadingFlag, which says where the value sits in the stream and nothing more. Using the same name everywhere makes the shared pattern visible.

I am not collapsing the checks into a literal true, and I am not removing the argument. The code passes the expression on purpose, and the explanatory comments rely on it. Keeping it means the mechanical structure stays the same across files and nothing in the reader calls moves. I am also keeping each file's existing style of comparison: here leadingFlag == true and leadingFlag == false, elsewhere !leadingFlag or != false. Those are equivalent, and normalizing them would make the edit noisier. The rename is purely local, so no callers or interfaces are affected.

Every use in the method has to change together: the declaration, the throw condition, the comment that names the variable, and each case's reader argument. Missing any of these except the comment would not compile, so the compiler catches partial edits to the code here. The same sweep goes through the other serializers, along with their comments that mention the old names. Those include the doc comment that talks about the "non-optimized form" and the comment about the "non-prefixed form". Both should now describe a false leading flag. Files I have not opened probably use yet other names and still need a look.

For tests, behaviour should be byte-for-byte identical. A stream whose leading boolean is true must still throw FormatException. A stream that starts with false must still fill ContinuingBits, AnimKeyword, ContinuingFXParamBlock and the rest exactly as before. The server-only checks should still throw their existing messages when the reader is not a server. Any round-trip fixtures that exist should pass unchanged.